Several question collision scripts each keep their own bool so they fire only once per attempt, and each clears it in its own Reset override. This copy-paste is easy to get wrong. The wanted outcome is one shared "first hit since the last reset" hook that Question186 and Question187 use instead.

Question186_Collision and Question187_Collision both guard OnPartnerEnter with a private flag (m_Counted or m_In). They set it on the first partner contact and clear it in a Reset override that calls base.Reset(). Question186 also has a public ResetObject, which only clears the flag. The base QuestionCollision already tracks m_Hit and sets it when a new partner contact starts. So the firing condition "first hit" is already known there. It is just not exposed, and that is why every subclass duplicates it. I'll add a virtual OnFirstHit to the base. It is called only when m_Hit was false, before OnPartnerEnter. These classes then override that instead.

Once that exists, the subclass flags and the Reset overrides go away. I am assuming base.Reset() clears m_Hit, and that is worth checking. ResetObject in Question186 still has callers, probably Call targets, so it stays and just calls Reset(). That now also does whatever else the base reset does, not only the flag clear. A test should pin down that HitBall and BallIn fire exactly once per reset cycle, even with several partners or repeated enters. Question218, 243 and 256 in the other file get the same treatment.